Several local names in the metrology configuration code say the wrong thing about what they hold. In the virtual meter generation, the 3P and 2P loops build a Meter but call it newElement, as if it were one AnElement. In the pulse counter generation, the list of pulse modules with their used-point counts is called pmModule, and the running number used in each counter's name is called nextMeterNumber. A reader has to stop and work out what each one is. The names should match the objects they refer to, and behaviour should not change at all.

In the 3P meter loop, the code picks a chip, builds a Meter whose Element list holds AnElement entries, adds it to Config.VirtualMeters, and removes the chip from the pool. The 2P loop does the same with chips2P. In both loops the variable is named newElement, which clashes with the Element and AnElement names inside the same initializer. Renaming it to newMeter in both places fixes that. Each variable is scoped to its own loop body, so using the same name twice causes no conflict.

In the pulse counter block, pmModule is a projection of ModuleConfig.PulseCounterModules into ModulePoints, which pairs each module with the number of counters it already has. It is a collection, not a single module, and inside the loop a separate local named module already holds the chosen entry. I'll rename the collection to pulseModules so the two read differently. nextMeterNumber starts at Config.PulseCounters.Count + 1 and only feeds the "Pulse Counter {n:00}" text in Pulse_Name, so nextCounterNumber describes it better. I'm only renaming. The NumPointsUsed < 12 check, the break once no module has room, and the way the number increments inside the interpolation all stay the same. I'm not touching the loop's silent stop when modules run out, even though the nearby comment describes it. That question is separate from naming.

This goes together with similar renames in nearby code: ModuleConfig's constructor parameter becomes config, the Transfer_Options backing field becomes _transferOptions, and the nullable conversion helpers get clearer names for their type variables. Because these are all locals, parameters or private fields, no callers need to change. I should still search the file to make sure nothing else refers to the old names, such as a later use of pmModule or a leftover newElement.

Tests should not change. Any existing tests for virtual meter and pulse counter generation should still pass, and generated Pulse_Name values should keep the same numbering, continuing from the existing counter count.